The add-tab and rename-tab prompts in the calibration window still call CommonHelpers.ShowInputDialog. Other callers, such as the database name prompts in CalibrationWindowLoader, are being moved onto the single helper, CommonHelpers.ShowInputBox. These two prompts should use the same helper so every name prompt in the app behaves the same. They must keep their current flow: asking again when the name is invalid, and stopping on cancel or an empty answer.

Today, adding a page loops on CommonHelpers.ShowInputDialog with message index 6 and an empty default. It exits when the answer is "" or cndh is set, and otherwise loops until IsValidPageName passes and PageTabStrip.Tabs does not already contain the name. Renaming calls the same helper with index 7 and tabItem.Name as the default. It applies the new text and name only when the name is valid, not cancelled and not empty. The database prompts in CalibrationWindowLoader are moving from ShowDataSetInputBox to ShowInputBox with the identical argument list: form, language and menu data sets, title, message index, args array, default, extra text, ByRef cancel flag and a final False. So I will point both tab prompts at ShowInputBox and leave the argument lists untouched rather than adapting them.

Before switching, I still need to check that ShowInputBox takes cndh ByRef in the same position. If it does not, cancel would stop ending the add loop. I also need to check that ShowInputBox returns "" on cancel. A test should cover four cases: cancel on add leaves the tabs unchanged; a duplicate name prompts again; a valid rename updates both Text and Name; and the rename prompt opens prefilled with the current tab name.